The window's handler for the end of the trash scan has a name that looks like "SearchTrashesComplete" but contains a non-Latin lookalike letter. Searching for it, typing it, or going to it by name fails or turns up nothing, which is confusing. The name should be spelled in plain Latin characters everywhere it appears, with no change in behaviour.

Right now the constructor subscribes to UninstallScanner.SearshTrashesComplete. The lambda marshals the call through Dispatcher.Invoke to a private method whose name has a Cyrillic "с" in place of the Latin "c". It compiles because every reference uses the same character. But nobody typing the name by hand will match it, and text search misses it. The comment in ContinueButton_Click that explains _lookingForTrash names the method with the same lookalike character. I'll rename the private method to SearchTrashesComplete in plain ASCII and update the ThreadStart in the constructor and that comment so everything agrees.

The scanner event itself is spelled SearshTrashesComplete, with an "s" where the "c" should be. That member is declared elsewhere and other code may use it. I'm leaving it alone here rather than turning this into a cross-file rename; it probably deserves its own cleanup. The method is private, so I don't expect callers outside this file, but it's worth a quick project-wide search for the lookalike character to catch any stray uses. Behaviour should stay the same. A clean build proves every reference resolves, and a check that this source has no non-ASCII characters in identifiers would stop the problem from coming back.